The private helper that writes generated documents (the attendance list and event certificates) is named just `Documento`. The name hides that it always produces an HTML file with a UTF-8 meta tag, so it reads like a generic document writer. Please rename it so the name says it produces HTML, leaving the generated files and returned values exactly as they are. This makes the code clearer and leaves room for other output formats later.

`Documento(pasta, html)` builds a name from a new Guid plus ".html", prefixes the content with a UTF-8 meta charset tag, and writes the bytes through `GravarArquivo`. So its output is always an HTML page. The bare name doesn't say that, and anyone adding another format, such as a PDF certificate, would run into an ambiguous or conflicting name. Renaming it to `DocumentoHtml` states its actual job. I'm not adding a parameter or an overload, because the body has nothing format-specific to vary yet. A plain rename keeps this purely cosmetic.

The method is private and static, so callers can only be inside this class. I find two. `GenerateListaPresenca` passes the table of paid or released registrants. `Certificado` fills `ModeloCertificado`, or the default template, with the participant and event names. Both need the new name. The compiler will flag any call I miss. I should also search the project for reflection or string references to the old name, though that's probably not an issue for a private helper. A test only needs to confirm the behaviour is unchanged: the attendance list and the certificate still produce a ".html" file whose content starts with the UTF-8 meta tag, and the same value comes back to the caller.